Dress_Up_Glavna and Prodavnica_Hrane_I_Pica each have their own private, identical copy of the code that builds a sprite pool: an inactive prefab with a SpriteRenderer and PoolKapUMoru, plus a PoolBoy that uses it, both parented under the calling object. Keep one shared version so the two screens cannot drift apart, without changing the pools either screen creates.

Right now Napravi_Bazen in Dress_Up_Glavna is a private instance method. It creates a GameObject named after the given string, adds SpriteRenderer and PoolKapUMoru, and deactivates it so it can serve as a prefab. It then creates a "Bazen_"-prefixed PoolBoy and parents both objects under `transform`. Prodavnica_Hrane_I_Pica carries a copy of the same body and uses it for each Namirnica item. Because the only instance state the method touches is `transform`, I can make it public static and pass the parent as a Transform parameter. Each caller then passes its own `transform`, and the resulting hierarchy is the same as before.

I am keeping the method in Dress_Up_Glavna rather than moving it to a new utility class or onto PoolBoy. That is the smallest change: the store calls Dress_Up_Glavna.Napravi_Bazen and deletes its own copy. A separate helper would be cleaner, but it is not needed for two call sites. The local call in the slicice loop also needs `transform` added. A check should confirm that both screens still produce the prefab and the Bazen_ object as children of their own object, and that the prefab starts out inactive.